The "player is on vehicle" event in EventManager is misspelled "Wehicle" in both the event and the method that raises it. Every publisher and subscriber has to repeat the typo, which makes it hard to search for and easy to get wrong. The wanted outcome is consistent "Vehicle" spelling everywhere, with no change in behaviour.

Today MovingVehicle's coroutine calls EventManager.OnPlayerIsOnWehicle(true) when the animation stops while the player is aboard. It calls it with false when the animation starts again, and once more with false after the loop if animIsRunning is still false. The misspelling comes from EventManager, where the event onPlayerIsOnWehicle and its raiser OnPlayerIsOnWehicle are declared. I rename both there to onPlayerIsOnVehicle and OnPlayerIsOnVehicle rather than adding a correctly spelled alias. An alias would leave two names for one event and invite subscriptions to the wrong one.

Because a static event can't be renamed without touching every reference, this is a coordinated edit. The three calls in MovingVehicle need updating. PlayerAnim's subscribe in OnEnable and unsubscribe in OnDisable need updating, and those two must stay symmetric. J10_DistanceTests, which adds onBoard.Add as a handler, needs updating too. I should grep for any remaining "Wehicle" uses, including serialized references, since any missed one breaks compilation. The parameter name onBoat is left as is. The existing distance test should still pass once its subscription is renamed, showing that the event still fires with the expected values.